In the console harness, a single "key" or "mouse" command presses the input, but nothing advances a frame, so the game never reacts until some later command steps the engine. Quitting also leaves the game's session alive, unlike quitting in Unity. Both should behave as they do in Unity.

Right now `run` handles "key" by calling `Input.press` and "mouse" by calling `Input.click`, then does nothing else. A press is a one-shot event, so it probably has to be observed within the frame in which it happens. Without a frame step, the fixed update likely never sees it, or sees it only after unrelated commands. "hold" and "release" set a persistent state, so they can stay as they are. My fix is to call `EngineLoop.frame()` right after the press or click, so the very next fixed step consumes it. I'm doing this per command rather than stepping inside `Input.press`, which keeps the input API free of side effects. I still need to confirm that `Input` clears pressed state after a frame.

When the read loop ends, whether on "quit" or end of input, `Main` just returns. I want to destroy the `PiperGame` object there so its teardown runs, as quitting does in Unity. The case to watch is the object being absent: `FindFirstObjectByType` would return null and the call would throw. A test should check that one "key" command produces a visible reaction, and that quitting triggers the game's destroy logic.